Inserting a snippet through Edit > Snippets > Insert Snippet on an indented line produces wrongly laid-out code. The snippet's second and later lines should carry the same indent as the line the snippet starts on, with inner lines indented one level further. The caret should end up where the snippet marks its end point, so the user can keep typing at once. Today's placement makes code in nested blocks messy and needs fixing by hand.

A C snippet such as "for" is inserted at a caret that sits after four spaces inside a function body. The first line lands at the caret, so it inherits the line's indent naturally. The body lines come out with only the snippet's own relative indentation, so the braces and inner blank line do not line up with the surrounding block. The caret also probably ends up after the inserted text instead of where the snippet's $end$ marker was. The fix belongs in the snippet insertion path, which lives in other files. There I need to take the leading whitespace of the caret's line and prefix it to every line after the first. I also need to strip the $end$ marker and set the caret offset to where it was.

I prefer reading the indent from the current line over running the editor's auto-indent after insertion. Reformatting could touch text outside the snippet, and it depends on language settings. Edge cases to cover are a caret in the middle of non-whitespace text, where only the leading whitespace should be used, and a snippet that has no $end$, where the caret can stay at the end of the insertion.

The test drives the real menu and then picks "for" from the member list by moving Down as many times as its index, then pressing Return. It checks the exact document text: "for (i = 0; i < ; i++)" at four spaces, the braces at four, and the empty inner line at eight. It also checks that the caret sits just after "< ", where $end$ stood.